The Story scene code is hard to read and risky to change because it is full of bare numbers. The king's sprite is picked with values like 4, 5, 6 and 7. The epilogue state is set and tested as 0, 1 and 2. Animation timing divides frame counters by 10 in many places. Nothing says which sprite each number means, which epilogue stage is which, or whether the various 10s are the same setting. I want these replaced with meaningful names across the Story code. Behaviour, timing and visuals must stay exactly the same.

Today the battle effect in the attack sequence picks its sprite with effCount / 10, and the damage mark uses the same division to decide when it shows. After effCount is incremented, it is divided by 10 again and compared with rs.battleAttackList.Length to end the effect. The king's pose is set in several chapter-move branches by writing bare integers to king.imageNum: 4 once he reaches x = 200, 6 for the attack with battleKingAttack0, 5 when he is mirrored or reaches x = 650, and 7 in another branch. epiMove is compared with 0 to hide the cursor and set to 1 when the share, back and skip controls appear. Elsewhere in the partial class it is set to 2 before NextPage and checked for 2 before EndEpiStory.

None of these numbers carries meaning where it is used. The only hint for epiMove is a Japanese comment listing what 1, 2 and 3 do. The walk helpers also divide by 10, and GetKingWalkYokoNum adds 2 to get the sideways walk frames. So the king's sprite layout has to be pieced together from scattered arithmetic. Someone changing one 10 cannot tell whether the others must change with it.

I will give each concept its own name. The king's sprite indices become named values on King: talk facing front (4), talk sideways (5), attack (6), other (7), and the first sideways walk frame (2). Keeping them on King puts them beside the type whose imageNum they index. The epiMove states become named Story constants for none, the stage where share and options show, and the next/end stage. I am keeping epiMove an int rather than making it an enum. The existing comment and every comparison use ints, and an enum would mean retyping the field and every place that touches it, which is more churn than this cleanup needs.

The division by 10 is really two settings that happen to share a value. One is how long each battle effect sprite is held; the other is the character walk-cycle rate used by GetWalkNum and the king walk helpers. I will use two constants, an effect interval and a character interval, so one can later be tuned without silently changing the other. A single shared constant would hide that.

Every constant has to equal the literal it replaces, or timing and sprites shift. I need to confirm where the effect interval, the character interval and the epiMove constants are declared in the partial class, and that King actually defines the image constants. The comments near the effect code still say "10 frames" and "40 frames". They stay accurate only while the interval is 10, which is worth keeping in mind. I also need to check the initialisation paths, where epiMove is reset and king.imageNum is set to 4 or 5, so that every use of these values moves over together.

A check should pin down unchanged behaviour. A list of four attack sprites still runs for 40 frames, and the damage mark is hidden in step 0, shown in step 1 and hidden again in step 2. The king ends each chapter move on the same sprite as before. The sideways walk still alternates between frames 2 and 3. The cursor still hides whenever epiMove is not in its none state, and EndEpiStory still fires only after the next state has been set.